The generated DrawingML/PresentationML element classes no longer build against the shared element base class and the boolean helper. Each class overrides the reset, initialization, writing and cloning hooks under its own ad hoc names, and calls helpers whose names no longer match. The 2D transform element (rotation, flips, offset, extents) is one of these. It should compile against the unified names and behave exactly as before. Rotation and flips should still be written only when they differ from the default or were present in the input, and the offset and extents children should still be emitted.

Right now Transform2D parses its children in a loop. Each child element goes first to a base-class hook, currently called ReadWhitespace, which is an unclear name for what it does. If the hook claims the element, the reader skips it. Three protected overrides set up state. SetDefaults puts rot at 0 and fippH and fippV at false. __AddMissingElements and ResetState are both empty. The two public WriteElement overloads pass the drawingml namespace to a same-named base overload. WriteAttributes emits rot, flipH and flipV through PrintStValue. WriteContent writes the off and ext children through their own WriteElement, and Clone defers to CloneTransform.

The problem is that these hook names are not shared across the element classes. The sound-reference class calls its attribute-default initializer ResetDefaults, its element initializer ResetElements, and its choice initializer ResetState. The path class uses ResetDefaults, ClearState and InitializeChildren for those same three roles. The shared base is being moved to one vocabulary: ResetState for attribute defaults, InitializeState for element initializers, ClearState for choice-list setup, ProcessElement for child elements, WriteElementCore for namespaced writing, WriteChildren for content, CloneElement for cloning, and BooleanConverter.Parse, IsTrue and NotEqual for booleans. Transform2D has to follow, or it will not compile once the base changes.

The main trap is that ResetState already exists in this class with a different meaning. ResetState is currently the empty choice initializer. After the rename, the defaults body that sets rot, fippH and fippV moves into ResetState, and the empty choice hook becomes ClearState. If I renamed each method name for name instead of by role, the defaults would go into the wrong hook. rot and the flips would then never get their initial values, or the base would call the wrong one. So I am mapping by role: defaults go to ResetState, the missing-elements hook goes to InitializeState, and the old ResetState goes to ClearState.

I considered leaving the old names as thin forwarding overrides. That does not work, because the base methods they override presumably no longer exist, and two names for one hook would bring the drift straight back. I am also marking the class partial. It probably needs to accept companion declarations elsewhere, and partial costs nothing if there are none.

The attribute conditions need care. The current test is Not(Equal(value, false)) || wasSpecified. The new form is IsTrue(NotEqual(value, false)) || wasSpecified. These should mean the same thing for the boolean type in use, but I still need to check how IsTrue and NotEqual are defined, especially if the converter's boolean is not a plain bool. The default literals must stay exactly as the comparisons expect: "0" for rot and "false" for the flips. Otherwise an unset attribute would start showing up in output, or an explicit rot="0" would be dropped. The wasSpecified flags keep explicit defaults round-tripping. The off and ext writers now call Write with the namespace. I need to confirm the child types expose that overload. The other element classes and the remaining BooleanConverter callers need the same treatment; several of them are already going through it.

A test should round-trip an xfrm with no attributes and expect no rot, flipH or flipV on output. It should round-trip one with explicit rot="0" flipH="false" and expect both preserved. It should round-trip one with flipV="1" and a nonzero rot and expect those values written. It should check that off and ext are emitted in that order, and that CloneElement produces an equal, independent copy.